Saving and loading the world machine's running state collects the actions layers in two different ways. ToJson walks the objects and builds the current-node list by hand, while FromJson filters them separately. This duplication can drift, and the serializer is harder to read than it should be. I want the two paths to share one definition of "the actions layers", with the JSON output unchanged.

ToJson creates a RunningState, iterates `objects`, and for each ActionsLayer appends the index of its CurrentNode to `currentNodes`. It then fills `variables` from GetAllVariables. FromJson finds the same layers with a FindAll/ConvertAll expression and restores them by index, so the i-th entry in `currentNodes` must line up with the i-th layer. That pairing only holds because both loops visit `objects` in the same order and apply the same type filter. Nothing enforces that; it just happens to be true today. I'll pull the filter into one private helper that returns the actions layers as a list. ToJson maps that list to node indices and FromJson reuses it, so the ordering is defined in one place.

With that helper, ToJson can build the RunningState in a single object initializer. The field initializers on `currentNodes` and `variables` are no longer needed, because the initializer assigns both and JsonUtility.FromJson populates the lists when reading. The field names stay the same, so the JSON shape does not change. A CurrentNode that isn't in `objects` still maps to -1, as before. A test should round-trip a machine with several layers mixed among other objects, plus variables, and check that each layer's current node and each variable come back intact.